The main menu tests keep their own private helper for reading a pop-up's message, and it duplicates the shared extension the other menu tests already use. The two copies can drift apart, and the local one returns a Text component, so some tests hold onto it and read it again later. Reading pop-up messages in these tests should go through a single shared helper that still handles pop-ups whose message sits on a line other than the usual one, such as the gold reward pop-up. Test behaviour must not change.

In MainMenuTests a static helper, PopUpText(GameObject popUp, int line = 2), walks to child 1 of the pop-up, then to the given child line, and returns the Text component. Call sites then read .text themselves. The shared SeenInMenu class already has a PopUpText extension that walks the same path but returns the string. Its line is fixed at child 2. So the logic lives in two places, and the shared copy cannot reach the gold pop-up's message, which sits at line 3.

The simplest fix is to give the shared extension the same optional line parameter, defaulting to 2. Then I delete the local helper and have every call site use popUp.PopUpText() or PopUpText(3). I could keep the local helper and forward it to the shared one, but that still leaves two names for the same thing. Widening the shared extension keeps one definition, and because the default is 2, its existing callers elsewhere are unaffected. I'll update the doc comment to mention that another line of child 1 can be read.

The feedback test needs care. It currently grabs the Text component once, before HelpConfirmButtonPressed, and reads .text twice at later points. Since the reference was to the live component, both reads saw the current value. With the extension returning a string, I have to call menu.feedBackPopUp.PopUpText() again at each assertion, not cache the result. Otherwise the second assertion would compare against a stale string. Calling it fresh each time keeps the same semantics as before.

The other call sites translate directly. The unlock-table confirmation and the watch-earn error use the default line. The gold reward message passes 3. The expected strings stay exactly as they are: "Are you sure to unlock this table for 1 K gold?", the feedback messages, the rich-text reward string, and the EndsWith check on the wait message. Once the helper is gone, the UnityEngine.UI using in this file may have nothing left that needs it. That is worth checking, though other uses of Text or UI types in the file probably keep it.

No new test is needed. The existing assertions are the check that the shared helper resolves the same child path and returns the same text. The important ones are the gold pop-up at line 3 and the feedback pop-up read after its message changes. If the tests pass unchanged with the helper consolidated, the refactor is behaviour-preserving.